UI tests that close a dialog opened with ShowDialog only wait until the window is hidden. Under Mono the modal loop may still be running at that point, so a dialog the next test step opens may never appear and the test hangs or fails intermittently. Each close should wait until the modal loop has fully exited.

Today the Trig Filter tests wait on `!Filter.Visible` after clicking OK or Cancel. Under Mono, Visible turns false before ShowDialog has returned from its modal loop. A ShowDialog posted in that gap may never show its window. So the next step, such as reopening the filter or showing a message box, can stall at random. The same gap probably exists wherever a dialog is closed: the Setting window, the file dialog, and message boxes answered through AnswerMessageBox.

I want one shared helper that waits for both `!dialog.Visible` and `!dialog.Modal`. Modal should stay true until the loop has been left. Copying that condition into each test would drift, so the helper belongs next to WaitFor. I'll call it from the filter OK and Cancel paths. AnswerMessageBox and the setting and file-dialog helpers need the same wait, and AnswerMessageBox has to hold on to the box text until after that wait. A test should show that closing a dialog and reopening it right away reliably shows the window again.